The option popup's slide tweens are started but never kept in `moveTween`. As a result, any logic that checks or stops the current slide cannot see the running animation. Show and Hide should both track the tween they start, so overlapping or interrupted slides behave correctly.

Right now Show and Hide each call `rectTransform.DOAnchorPos(...)` with `moveTweenDuration` and `Ease.InOutQuad`, then throw the returned tween away. Hide's OnComplete even sets `moveTween = null`, which implies the field is meant to hold the active slide. Nothing in these two paths ever assigns it, though, so it probably stays null, or holds something stale, while a slide is actually running. Any guard or kill that relies on `moveTween` probably just does nothing. A quick Show followed by Hide could then leave two tweens fighting over the anchored position. The Show tween could also finish late and call OnShowComplete after the popup has started hiding.

The fix is to assign the return value of DOAnchorPos to `moveTween` in both methods. I'll keep the existing easing, durations and callbacks unchanged. I still need to check how OnShowComplete and the code above Show's tween treat `moveTween`, for example whether they kill it or clear it. A test should cover toggling Show and Hide in quick succession. It should confirm that only one tween drives the position, that the popup ends up at the latest target, and that it does not end up interactable after hiding.